The settings folder is worked out from the executable's location by hand-cutting the path at its last backslash. When that path holds no backslash, startup fails even in the fallback meant to recover. The settings folder and log location should be found reliably, so the form can open under a test runner.

Right now, when SettingsDirectory is empty or names a missing folder, the code sets sSettingsDirectory by taking assembly.Location up to LastIndexOf("\\"). The catch block meant to leave a usable state does the same thing. If the location has no backslash, for example when it uses forward slashes, LastIndexOf returns -1 and Substring(0, -1) throws. The recovery path then fails in exactly the same way. Path.GetDirectoryName handles whichever separators the platform uses, so I use it in all three places and in the log-path code that compares against sSettingsDirectory.

The log code compares the two folders case-insensitively, so both sides must be derived the same way. That is why the other file changes too. A test should open the main window with SettingsDirectory empty and check that sSettingsDirectory equals Path.GetDirectoryName of the assembly location. It should also check that stored settings are read and that no message box appears.